The distance along a ball path is measured in fixed-size steps, but that step size is written as a bare 0.001 in dozens of places across the game logic, path, ball and spawning code. Anyone tuning path resolution has to find and edit every copy by hand, and missing one would make some checks (touching, gaps, spacing of new balls) disagree with others. The step size should be defined once and shared by every calculation that turns a ball diameter into path steps, with gameplay behaving exactly as it does now.

Right now every place that needs "one ball diameter in path steps" computes it inline as Maths.GetDubleRadiusOfBall() divided by the literal 0.001f, usually wrapped in (int)Mathf.Round. In GameLogic that expression drives the bounce restart check, the packing of a separated segment so each ball sits one diameter behind the previous, the same-colour scans in both directions, gap detection, the frozen-ball neighbour checks, the colour inheritance for indestructible, skull and firework balls, the chain-destroy loop, and the final touching helper. The same literal appears in Maths, Main, Ball and LevelPath.

The problem is not a wrong result but a hidden coupling: the 0.001 is the length of one step in the path coordinate array, and nothing ties these copies together. If the path resolution ever changes, every one of them has to move in lockstep, and a single missed copy would make, say, the gap detector think balls are separated while the same-colour scan thinks they touch. I want one named setting, GameSettings.lengthOfOneStepInPath, and every divisor to read from it. For behaviour to stay identical its value must be 0.001f; I still need to look at GameSettings to confirm or add it with exactly that value.

The repetition itself suggests a different fix: a helper that returns the rounded diameter in steps, replacing the whole (int)Mathf.Round(...) expression. I'm not doing that here. Not every site has the same shape: Main compares against Mathf.Round without the int cast, and LevelPath's tMaxDist keeps the raw float quotient with no rounding at all, so a single integer helper would quietly change those comparisons. Swapping only the divisor is mechanical, keeps each site's rounding exactly as it is, and is easy to review. A helper can come later.

While I'm touching Ball, the stone-ball end sequence sets stepsOfMoving to a bare 100 before starting IncreaseSpeedOfStoneBall; that is the same kind of magic number, so it becomes GameSettings.minSpeedOfStoneOnEnd, which again has to keep the value 100. Several comments explain the arithmetic with 0.001, such as the gap example where a diameter of 0.64 gives 640 steps and, with speed 5, a gap starts at 645. Those stay correct only as long as the setting is 0.001, so comments that describe the formula should refer to the setting, as I'm doing in Ball, while the worked examples can keep concrete numbers.

Edge cases worth keeping in mind: the setting must never be zero, since it is a divisor evaluated constantly. MetaData.speedOfBallInPath is added to the diameter as a tolerance in step units, so if the step length changes in future, that tolerance changes in world distance too; the path coordinate array also has to be generated at the same step length, which I still need to check where pathCordinatesArray is built. Beyond the files I'm editing, I should search the whole project for any remaining "/ 0.001f" or other uses of that step size, so no copy is left behind.

A test should pin down that nothing moved: with the setting at 0.001f, the touching helper returns true at exactly rounded diameter plus speed and false one step beyond, the gap detector fires at that same boundary, re-packed segments are spaced by the same integer as before, and a new ball enters only once the last ball has travelled one full spacing. Running a level before and after and comparing ball positions over a fixed number of updates would catch any site where rounding behaviour slipped.